Exporting a Toolbox part's configurations and part numbers to an Excel spreadsheet has no automated check. If the sheet layout drifts (where the part name sits, the column headings, or which row each configuration lands on), nothing catches it, and the import that reads the same layout back will break quietly. I want a test that exports a known part and confirms the resulting spreadsheet has the expected layout and values.

The tests here already cover number parsing and reading the test library, but nothing covers ExcelImportExport. I can build a real ToolboxFile with TestLibrary.Hex over a freshly opened TestLibrary, export it to a random .xlsx under the temp folder, and pass null for the second constructor argument. Export takes the error string by ref, so I assert on its boolean result and use the error text as the failure message. The import path is the natural other half, but it needs the application object, which the test project cannot supply. So I test only the export and leave a short doc comment saying why the import is not covered.

To check the output I open the file through the Excel interop and read the first sheet. The test should pin down the part name "HEX_BOLT" in B2, the six headings on row 4 (Configuration Name, Size, Length, Part Number, Description, Comment), and the first configuration's five values on row 6. It should also check that "M8x40" is in A8 and that A9 is empty, so an extra row or a wrong row spacing fails. Bringing in the Microsoft.Office.Interop.Excel namespace makes DataTable ambiguous with System.Data, so I add a using alias to keep DataTable meaning System.Data.DataTable. The test needs Excel installed on the machine that runs it.